Several presentation action and service files import namespaces they no longer use. Examples are GISNetwork configuration, flow simulation, and common extensions. These directives clutter the files, cause unused-using warnings, and suggest dependencies that don't exist. Clean them up without changing any behavior.

This action class in the Presentation.Actions namespace imports Velroren.Production.Engineering.GISNetwork.Configuration and Velroren.Production.Engineering.Simulation.FlowSimulation. As far as I can tell, nothing in the class resolves a type through either namespace. The other GISNetwork imports, Services and Shape, are probably still needed, so they stay. Leftover usings like these usually remain after earlier refactors. They produce IDE warnings and make the class look coupled to flow simulation when it is not. That coupling matters when someone is judging which assemblies this layer really depends on.

I'm dropping only the unused directives rather than reorganizing or sorting the whole block, which keeps the change small and easy to review. The sibling files need the same treatment: another action file's GISNetwork.Configuration, a GISNetwork.Service import, two Common.Extensions imports, and one ModelItemOperation import. The risk is an extension method or attribute that is used only implicitly. So the real check is that the solution still compiles cleanly with no new errors. No behavioral test applies.